For PMD_Multi with any board count other than two, the control and display panels for each board end up in the wrong graph slots, or in none. They should sit right after the channels' display and record slots for every board count, so each board gets its pair.

The first-board address in frmDAQ_home_multi is computed as Total_NumberChannels * NumberBoards + 1. The last is Total_NumberChannels * NumberBoards + 2 * NumberBoards. Total_NumberChannels already counts every board's channels, so the board count gets multiplied in twice. With two boards (18 channels) this happens to give 37 to 40. With one board (9 channels) it gives 10 to 11 instead of 19 to 20, which lands inside the channel slots. With three or more boards the range overshoots. Each channel uses two slots, display and record, so the range should start at 2 * Total_NumberChannels + 1 and run for 2 * NumberBoards slots.

Later in the same form, a Select Case hard-codes 37 to 40 for one case but has no Case Else. For other counts the addresses probably keep whatever values they held before. I am adding a Case Else with the general formula rather than writing a case for each board count. The same wrong product appears in DAQ_OpenSave and in two places in DAQ_Misc, and all of them must use the same range or the display/record pairing breaks. A test should pin down 19–20 for one board, 37–40 for two and 55–60 for three. It should also check that the odd slots go to display and the even slots to record.